When the app is restarted while a taxi service is in progress and the driver reopens TA_ServicioActivo, the active route is rebuilt from saved parameters. That resume path should reliably carry over the accumulated distance and last position for the same service, so the final distance and fare are not lost. It also needs a test that covers a restart in the middle of a trip.

Today, when the service is EN CURSO and App.objRutaActiva is missing or belongs to another service, the code takes the first stored Obj_TA_ParametrosSQLite, or a blank one. It then checks iFk_ServicioActivo against servicio.iPk_Servicio separately for d_Distancia, d_LatitudFinal and d_LongitudFinal. Repeating that check three times makes the resume rule hard to read, and it is easy for the fields to drift apart if one is edited later. I want to decide once: use the stored row only when it belongs to this service. Otherwise build a fresh parameters object whose final latitude and longitude are set to servicio.d_LatitudInicio and d_LogitudInicio. After that, objRutaActiva copies the three fields straight from that object.

For the fallback path, d_Distancia is now read from a freshly built object and cast to double. That default is probably zero, but I still need to check the property's type, because a nullable value would fail the cast. IniciarConteo still runs afterwards. For the test, I let GPS move from 7.0 to 7.01 and wait, then restart the phone. After that I check that the service still shows EN CURSO, and that finalizing gives Distancia 1.11 and Monto Total 333, proving the stored distance survived the restart.